The workspace service client sends request bodies with the C# property names as declared, in PascalCase. The REST endpoints expect camelCase JSON, so fields in a posted or put body may not bind as intended. The alert user client has the same problem. Each of these clients, and the catalogue client, also carries its own copy of the code that builds the authenticated HTTP client with the shared headers. I want outgoing bodies to use camelCase property names, matching what the server expects. I also want the clients to share one way of building the HTTP client, so the credentials and headers stay consistent.

Today SendAsync serializes any non-null body with plain JsonConvert.SerializeObject(body), so property names go out exactly as written on the models. Responses are read with MissingMemberHandling.Ignore, and Newtonsoft matches incoming names without regard to case, so reading works. The problem is only the outgoing side. My fix is one static, read-only JsonSerializerSettings per client, using a DefaultContractResolver with a CamelCaseNamingStrategy, passed only to the request serialization. I prefer this to putting JsonProperty attributes on every model, which is scattered and easy to forget on new fields. I also prefer it to setting JsonConvert.DefaultSettings, which would change serialization across the whole application. With the naming strategy's defaults, dictionary keys are not rewritten and names given explicitly through JsonProperty should keep their spelling. A null body still sends no content.

The private ConstructHttpClient in this class sets a Bearer header when IsValidToken() is true and Basic credentials from UserName and Password otherwise. It also adds Accept: application/json and an x-dalveno-app-id header built from the entry assembly version, which it caches in _version. The same block is copied into the alert user and catalogue clients. I am dropping these copies, together with _version and the Headers and Reflection usings, and letting SendAsync resolve ConstructHttpClient from MintakaServerClient. Before I rely on that, I still need to confirm that the base exposes an accessible static ConstructHttpClient. It must set the same authorization, Accept and app-id headers, or these calls will not compile or will lose a header.

The alert user client gets the same camelCase settings. The catalogue client only loses its copy, and its header comment changes to say it uses the base's client. A new bulk task client follows the same pattern from the start. Tests should check that a serialized body has camelCase keys and that existing explicit JsonProperty names are kept. They should also check that a request built through the shared client still carries the authorization, Accept and x-dalveno-app-id headers.